The achievements code no longer compiles against the current message types. The purchase-type and personnel-change enum references it uses have been renamed elsewhere. The mech-purchase check and the pilot-hire check need to build and behave as before so that these achievements keep unlocking correctly.

In the achievements handler, a purchase counts only when the purchase message's transactionType equals the Purchase value and the item type is ShopItemType.Mech. A hire counts when the personnel-change message's changeType is the hired value. Both comparisons name enum members that no longer match their declarations. The purchase message's nested enum is now called TransactionType instead of SimGameTransactionType. The personnel change enum's hired member is now upper-case HIRED. So the file probably fails to build. I am only retargeting the references to the new names, with no aliases and no change to behaviour. The ordinary case-sensitive substring check that excludes pilot Ids containing "sim_starter" stays as it is.

The same round of renames touched other call sites, for example ModifyArmor, whose suppressValidation: true became validate: false. I still need to check that every other user of these enums compiles. A test should show that buying a mech still advances the purchase achievement and that hiring a non-starter pilot still counts while starter pilots do not.